The exception report form no longer compiles against the updated platform libraries. The property-binding helpers it relies on, TwoWayBind and PropagateTo, are gone. The bare Action type is ambiguous. The executor returned by GetExecutor can no longer be used directly in a using statement. The form should build again and behave exactly as before, with login information still syncing both ways and the issue tracker still pushed into the login control.

Right now the form links its LoginInformationProperty to the login control's property in both directions with TwoWayBind, and pushes IssueTrackerProperty into the control with PropagateTo. Both resulting subscriptions go into myDisposables. The library now offers a bidirectional binding through PropertyBinding.CreateBidirectional, and one-way flow through FlowInto, which the neighbouring report windows already use. I'll use those and keep both subscriptions in myDisposables so they are still torn down with the form. The Invoke that resets closeButton.Text to "Cl&ose" from the submitting task's thread breaks because Action is probably ambiguous under the current usings. I'll fully qualify it as System.Action rather than add an alias, and keep the Invoke marshalling as it is.

GetExecutor apparently no longer returns a statically IDisposable type. Putting `executor as IDisposable` in the using keeps disposal whenever the runtime object supports it. When it doesn't, the cast yields null and the using simply skips disposal, so there's no crash. What's worth checking by hand: editing the login on either side updates the other, a tracker change reaches the login control, and the close button text still changes after submission.